Logging in this service is tied to the remote log library. The code states its log levels in that library's terms, and errors in version checks, session start, agent session start and assessment processing are useful only when a remote log session is open. We want every entry, including these errors, also written to a plain text log beside the program. The remote log should still receive entries once a session is open. This lets failures before or without a remote session still be diagnosed, and keeps everyday code free of a remote-logging dependency.

Each error path in this class calls `_logWriter.WriteToLog` with `RemoteLogNet.LogLevel.Error`. That covers the `CheckVersion` catch, the `StartSession` and `StartSessionAgent` failure branches and catches, the minimum-requirements branch of `ProcessAssessmentInformation`, and its catch. So the caller names a type from the remote log library directly, even though all it wants is to say "this is an error." Once logging goes first to a local text file and only optionally to the remote log, that coupling points the wrong way.

The new logging class owns its level type, `LogLevelEnum`, with Debug, Info and Error. Every entry goes to the text log as the level followed by the message. Only when a remote session exists does it forward to `RemoteLog` with `(LogLevel)level`. Callers therefore switch to `LogWriter.LogLevelEnum.Error`. I could keep accepting `RemoteLogNet.LogLevel` and convert inside the logger. That would leave the remote library's enum scattered across the code, though the recorder and wave-file classes only call the one-argument overload. A local enum keeps that dependency in one place.

The cast is the edge case I worry about most. It assumes `LogLevelEnum` and `RemoteLogNet.LogLevel` share the same underlying values in the same order. I still need to check how that library declares its levels. If they differ, an Error entry could reach the remote log at the wrong level, and an explicit mapping would be needed. A second case is timing. Failures in `CheckVersion`, or in a session start that never succeeds, may happen before any remote session is initialized. Today such entries probably go nowhere useful. With the new logger `_remoteLog` is null then, so the entry lands only in the text file, which is the point. The logger locks around each write because background workers also log, so concurrent errors should not interleave.

Every other call site that passes `RemoteLogNet.LogLevel` has to change the same way, or it will not compile against the new signature. That probably includes wherever `_logWriter` is assigned and its declared type. Something also has to call `RemoteLogInitialize` after a session starts, with `RlHirePointId`, `RlDomain` and `RlUsername` set, and `RemoteLogUninitialize` when it ends. I still need to look at where that belongs. The messages and the behavior of these methods stay as they are: the `""` return on failure, `result.Succeed = false`, and the fixed-key ResultMap entry.

A test should force each error path and check that the text log gets a line starting with "Error - " followed by the expected message. It should check that this works with no remote session open and throws nothing. It should also check that, once a remote session is open, the level the remote log receives equals Error. Finally, `StartSession` and `StartSessionAgent` should still return an empty string on both an invalid session and an exception.